The banner script compares its boolean flags against a local variable, `sost_Screen`, that is always set to true. This makes simple checks like "is internet available" or "was a show requested" harder to read than they need to be. The script also has an empty `Main` method that does nothing. Tidy this up so the conditions say plainly what they test. Behaviour must not change: showing, clicking and playing the click sound all work as they do now.

Right now `Update` and `OnMouseDown` each declare a local bool `sost_Screen` and set it to true. Then they compare `sost_Object_temp`, `basicModule.Internet`, `sost_Object_Tek` and `basicModule.soundOn` against it. The local is never reassigned, so every comparison is really against the constant true, and the odd name only hides that. I'll remove the local and compare against true directly. That keeps each expression's truth value exactly the same. I'll keep the explicit `== true` rather than reducing to the bare flag. This keeps the edit mechanical and easy to check line by line, and it leaves the existing comments about pending, retried requests still matching the code. The empty `Main` has no body and is probably left over from an earlier convention. I'll delete it, but first I need to search the project for any `SendMessage`, `Invoke` or override that could reach it by name.

Nothing else in the class should change. The `sost_Object_temp != sost_Object_Tek` gate, the `schetOcenki < 15` branch and the `linkBanner` wraparound after 3 stay untouched. A regression check should confirm three things. A show request made while offline stays pending and appears once `basicModule.Internet` turns true. A click does nothing unless both internet and `sost_Object_Tek` are true. The click sound plays only when `soundOn` is true.